When the rob status reply carries a weak-period or protection end time that has already passed, the status countdown never finishes. The state is then never asked for again, and the weak and protection display stays stuck. An end time that has already been reached should still end its countdown promptly, so that the state refreshes and the screen shows the current status.

Today RobStatusData takes the earliest weak end time from "w" and the protection end time from "p". It starts a TimerEx countdown for each, using the ceiling of the time remaining, clamped at zero, and sets onCountComplete to re-request the state. The problem is the zero. If the server time is already at or past the end time, CeilDiff gives zero or less and the countdown starts at 0. A countdown of 0 apparently never fires its completion, so the refresh never happens.

I could special-case a reached time by calling onCountComplete directly. That would re-request right away, though, and could loop if the server still reports the same time. Raising the floor to one second keeps the single countdown path and ends after a second. I'll change both the weak timer and the protect timer the same way, and note the rule in the class summary. A test should feed a reply whose "w" or "p" time has already passed and check that the countdown completes and the state is asked for again. I still need to check that zero-length countdowns used elsewhere don't hang the same way.